When a new cost center is saved, it keeps whatever serial number and level the client sent instead of the ones derived from its parent, so charts get wrong or duplicate serials. New centers should always store the parent-derived serial and level.

In Save, the model is mapped to the entity right away. Only then does GetNextCostCenterChartSerialNo(model.ParentId) write the computed CostCenterChartLevelCode and SerialNo back onto the model. The add branch passes that earlier entity to CostCenterChartRepo.Add, so the stored row carries the client's values, not the recomputed ones. The comment says client values are ignored, which is not true for inserts. The smallest fix is to map the updated model onto the existing entity again in the id == 0 branch. That avoids reordering the method around whatever sits between the recompute and the branch, which probably uses the entity. I am not changing the edit branch here, and the comment needs to say which path stores what.

The test adds a child under main, sends serial "999" and main's own level, saves it, and asserts the reloaded record has serial "103" and level name "L2".